Clicking Process on the sale, check and return forms should never close the form unless a transaction result actually ends it. Today the button's built-in OK result can close a form on invalid input or record a half-finished attempt. The refund test's decline step needs to fit this behaviour.

Today each form's btnProcess has DialogResult set to OK in the designer. Every early exit in the click handlers therefore has to reset DialogResult to None, or the form closes on invalid input. The success path also writes straight into the form's DialogResult from SimpleResultDlg and DetailedResultDlg. I want to drop the button's DialogResult entirely. The handlers will then keep the result dialogs' answers in a local variable and assign DialogResult once at the end, with Retry turned into None. The validation paths no longer need any reset. I prefer this to adding more resets because a missed early exit can no longer close the form by accident.

In the declined-refund scenario of this test, the script dismisses DeclinedDlg through btnOK. Once the form's result comes only from what the result dialog returns, I probably need to dismiss it with btnCancel instead, so that the second refund ends the way the test expects. I still need to check which result each DeclinedDlg button returns. The assertions on the first refund's RESULT, AMOUNT and ORDERID stay as they are. Separately, a check-sale test should show that a missing account name keeps ACHSaleDlg open with the "This field is required." error and a single message box. Fixing the name and processing again should then post ach_sale exactly once.